The generated component classes under Welririx.CDR.Use compare and build result codes as raw integers. They check for child-load success with `Code == 30` and report invalid property values with `new Result(28011, ...)`. Nothing explains what these numbers mean. If the shared result-code definitions change, these classes go wrong without any warning, and a reader has to look the numbers up elsewhere. The wanted outcome is that these classes use the project's named result codes for these two cases. Runtime behaviour and the codes callers receive should stay exactly as they are now.

In this status-code component, loading the AccessItem child works like this: the code calls `GetChild("Welririx.Core.AccessControl.AccessItem", "AccessItem", ref theComponent, true)` and looks at `childResult[0].Code`. When the code is 30, it copies `_statusCodeBaseData.ACCESSID` into `IAccessItemBase.AccessId` on the child. The property setter has a long switch over column names: ACCESSID, ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM, SYSTEMLICENSE. When a value cannot be accepted, each case builds a `Result` with code 28011 and `ResultSeverity.Error`. The message comes from `LoadLocalString("Component_ErrorInvalidValue", ...)`, with the field name, the expected CLR type and the value passed in.

Both numbers are magic constants. The localized message key already names the error, but the code beside it is a bare 28011. Nothing in the file links that number to the key. The 30 in the child check is worse, because there is no hint of what success state it stands for. The same pattern is repeated in the occupancy-type group link, review result and inspection result components, and probably in other generated classes too. Any change to the central codes would leave all of them stale.

The fix is to use the `ResultCode` enum members instead. `ResultCode.SuccessSetObject` replaces 30 and `ResultCode.Component_ErrorInvalidValue` replaces 28011. I cast both with `(int)`, because `Result.Code` is compared as an int and the `Result` constructor takes an int as its first argument. I leave that API as it is. Changing the signature of `Result` or the type of `Code` would spread much further than this cleanup needs. I also considered private constants in each class, but that would just copy the numbers into many files again. The enum is the single shared definition. Naming the error member the same as the localized string key keeps the code and its message visibly paired.

The behaviour must not move. I still need to confirm in the enum definition that `SuccessSetObject` really has the value 30 and `Component_ErrorInvalidValue` really has 28011. If either value is different, this becomes a real behaviour change. The child branch would stop copying the AccessId, or callers filtering on 28011 would miss the error. Severity, message key, arguments and the type strings ("System.Int32", "System.String", "System.DateTime") all stay untouched. The `default:` branch of the switch is not part of this cleanup, so I leave it as it is.

Beyond this file, the same replacement has to go through every sibling component that uses the pattern. That means the occupancy-type group link, review result and inspection result components and any others. Otherwise the codebase ends up half converted. A search for `Code == 30` and `new Result(28011` across the project should find them. If these classes come from a generator template, the template probably needs the same edit so a regeneration does not bring the literals back. That still needs a look.

A test should pin the numeric identity of the two enum values to 30 and 28011, so a later renumbering fails loudly. It should also check that setting a property with a value of the wrong type returns a `Result` whose Code equals 28011 and whose severity is Error. A third check should load the AccessItem child, get a `SuccessSetObject` result, and confirm the AccessId is copied across.